The shared Unity support library has moved from the `bririlin.unity.*` namespaces to `kairo.unity.*`, and its math helper class is now `KairoMath`. The form code that draws the map and minimap still imports the old namespaces and calls `BririlinMath`, so it no longer builds against the library. Update these call sites so the project compiles again, with map drawing and minimap touch behavior unchanged.

This file imports the ui, surface, storage, graph, graphics and math namespaces under the `bririlin.unity` prefix. It calls `BririlinMath` in two places. The first is `CheckHitRect`, which culls map cells against the view box after their sprite has been chosen. The second is `CheckHitPointRect`, which decides whether a touch lands inside the minimap. With the library now under `kairo.unity` and the helper renamed, those imports and calls no longer resolve. The fix is a straight rename: swap the prefix on each using directive and call `KairoMath` with exactly the same arguments.

I could add a `using` alias or a shim class named `BririlinMath` that forwards to the new one. That would leave two names for the same thing, and the other form files are getting the same direct rename, so renaming keeps the code consistent. No logic changes, so the culling rectangle of 8 by 4 and the minimap hit test keep their current bounds. The remaining work is to find every other file that still references `bririlin` and rename it too. A clean build with no leftover `bririlin` references is the main check. A quick test that minimap touches inside and outside the box still return a point or null would confirm nothing changed in behavior.